The test that walks the enlarge request through to using the new floor gives the player 3,000,000 and just presses confirm five times. Because of that, it never checks which kind of floor was chosen, whether the player was actually charged, or whether the cheapest kind the request advertises can be afforded. A separate test repeats the same setup only to check those things. I want a single enlarge test that starts with exactly the advertised minimum and goes all the way to standing on the new floor, so that the listing, the choice and the payment are checked within the real flow.

The long-flow test currently reaches opening and waits until `requestData_[2].state_` is 1 and the time is at least 14 * 3600. It then sets `save_.lngs[0]` to 3,000,000 and presses SELECT five times. After that it only checks that `enlargeFloor_` is 2 before waiting for `map_[2].enable_` and moving up to floor 2. With that much money, any price would go through. The test cannot tell which kind was picked or whether anything was deducted.

`TheCheapestFloorTheEnlargeScreenOffersIsListedAndWithinReach` starts from the same point and covers exactly what the long flow leaves out. It sets money to 400000 and records the takings in `lngs[6]`. It checks that the request row shows "40万円〜". It then goes through the detail and the kinds screen, presses RIGHT, and checks that "Compact floor" is shown before confirming. It asserts `enlargeFloor_` 2, `enlargeFloorType_` 2, and that money equals the takings earned since the snapshot. Two tests with the same setup are costly, and the long flow is the weaker of the two. So I'll move these steps and assertions into the long flow, in place of its blind presses, and delete the separate test. Loosening the long flow's money instead would not add coverage. Keeping both tests would mean running the same slow clock twice.

The confirm sequence has to be split. The first three SELECTs cover the row, the detail and the kinds screen's talk. Then RIGHT moves to the next kind, and two more SELECTs confirm and answer yes. The total is still five SELECTs plus RIGHT, so the flow afterwards should land in the same place. The money check depends on customers paying at the counter while the screens are open. Comparing against the difference in `lngs[6]`, rather than against zero, handles that. The check only holds if the chosen kind takes the whole 400000.

After merging, the remaining steps still need to work. Waiting for `map_[2].enable_` within 40000 and pressing UP to reach floor 2 now follow a purchase of the compact type, not whatever the five presses picked before. I should run the flow to confirm that the rest of the test, and anything it checks on floor 2, still holds for that type.